In the DORDANOR900MDI constructor and display handler, locals carry opaque names such as flag and num. A reader cannot tell what they hold. They should be named after their meaning, in line with the Italian naming used elsewhere in QuabeLix, and behaviour must not change.

The constructor sets a boolean to true once InitializeComponent and the counter resets succeed. The finally block calls base.Dispose(true) when that boolean is still false. The handler stores the result of Module1.GesFormVisualizzazione in a ushort and hides the form and rtbMDI when bit 0x2000 is set. Both locals are called flag and num, so their purpose is only clear from context. The sibling controls ECS900ComandoMDIAttivo and ECS900GraficaRealTimeConPulsanti are getting the same treatment, with the flag renamed to bInizializzato. I'll use bInizializzato here too so the constructor pattern reads the same everywhere. The ushort becomes uStatoVisualizzazione, matching the existing comment about the display state.

This is a rename only. The try/finally structure, the swallowed exception from GesFormVisualizzazione (which leaves the value at 0, so the form is not hidden) and the 0x2000 test stay as they are. There are no tests beyond a build. It is worth checking that no other member in this class already uses either name.